The three "fastest" leaderboards for the top campaign levels (21–25, 26–30 and 21–30) are getting the wrong scores. The best-times board shows these totals correctly, but what is posted to Google Play does not match them. On a fresh profile, the stage 3 total on the board also shows a huge placeholder time instead of 0:00.0. After a player finishes levels 21 to 30, each of the three boards should hold exactly the millisecond total that the best-times screen displays.

Right now ConnectToGoogleServices reads stage3, stage4 and stage5 with PlayerPrefs.GetFloat from "stage21to25", "stage26to30" and "total21to30". It treats them as seconds, and FloorToInt(x*1000) turns them into milliseconds. The real totals come from BestTimes, which sums integer stage times that are already in milliseconds and saves them as ints. Those keys are probably "total21to25", "total26to30" and "total21to30". So the names don't line up for the first two, and the units are wrong for all three. For "total21to30", reading an int key as a float probably gives back the default, so the board gets the 1000000000 sentinel. I'll read the three totals with GetInt from the total keys, keep the 1000000000 default for missing values, and post them as they are with no scaling. hillclimb and downhill really are in seconds, so their float-and-scale path stays. The comment needs to say which values are which.

BestTimes has a related quirk. The "three" branch reads "stage3time" with a default of 99999999, unlike every other stage, so an empty profile never shows 0:00.0. Dropping that default makes it read 0 like the rest. The sum that feeds the first-half total already adds plain GetInt values, so it isn't affected.

The test should start at level 21 with money and confirm totaltimestage3 reads 0:00.0. Then it plays levels 21 through 30, passing nine gates each, and checks that LevelNumber ends at 30 and the total is no longer 0:00.0. The board texts times1to5, times6to10 and times1to10 should match the STAGE3, STAGE4 and STAGE5 scores, formatted with the same minute/second/tenth arithmetic BestTimes uses. The STAGE5 score should equal the stored "total21to30" int exactly.